When the ADDNEW default-loading path in UID02811B fails, for example because a ZZDEFAULT row gives TRANS_QTY a non-numeric value, the page gives the user no sign of it. The error should be listed on the page with its exception type, so that users and testers can see what went wrong.

Right now the catch block in the user panel traces the exception with ZZTrace.Error and tries Trans.RollBack. It then carries on with no message. A rollback failure is also dropped without any trace. As a result, a bad default such as 'four' for TRANS_QTY probably throws a FormatException that only ends up in the trace log. I'll add a LogisticException to _UID02811BV.Exceptions, built from "UID02811B", the exception's type name and its message, so it shows in the page's existing exception list. I'm not going to rethrow, which would break the page. I'll also trace the rollback exception, not drop it.

For the test, after the current assertions, I'll insert a ZZDEFAULT row with 'four' for TRANS_QTY. Then I'll click DEFAULT and ADDNEW on a freshly opened page. The test asserts that the output contains "<li>UID02811B: FormatException ". That pins down both the exception type and the way the list item is rendered.